The parameterless constructor of the generic check group control, ucChkGrp, sets no display function. Groups built with it, for example by the designer or by reflection, then have no way to turn their items into label text. Such groups should show each item's ToString() as its label by default.

Right now the parameterless ucChkGrp chains to the (gDisp, rgt) overload with a null gDisp, and that overload passes it on unchanged to the main constructor, which stores it in the gDisp field. Any code that later calls gDisp to build a checkbox caption would then fail on a null delegate. I haven't checked whether every call site guards against null, but the safe assumption is that at least one doesn't. That makes the default constructor a trap for anyone who relies on it.

I could add null checks wherever gDisp is used, but a sensible default in the one constructor that can't take a caller's function is simpler. Item ToString() is the obvious fallback, since it's what list controls show anyway. A null item would still throw inside the lambda, so keys are probably expected to be non-null. A test should build a ucChkGrp with the default constructor, add items, and check that their labels equal ToString().